After a user sends feedback, the app is supposed to return to the settings page, or to the recipe the feedback was about. Today that navigation can fail or crash: it runs off the UI thread. If posting the feedback fails, reading the result throws. Sending feedback should navigate reliably and tolerate a failed post.

Right now the view model calls `_restService.PostFeedback(feedback).ContinueWith(async t => ...)`. Inside that continuation it reads `t.Result` directly and calls `_navigationService.NavigateTo` for either "SettingsPage" or "RecipePage". A ContinueWith continuation probably runs on a thread-pool thread, so navigation ends up touching UI from a background thread. That likely explains the unreliable or crashing returns. Also, if the post faults or is cancelled, `t.Result` rethrows inside the continuation, and that happens in both places where the "success" check appears.

I'll guard both checks with `t.IsCompletedSuccessfully` before reading `t.Result`, and wrap the navigation in `_dispatcher.BeginInvokeOnMainThread`. Because that call is queued, the code further down may null out `_recipe` before the queued action runs, and `_recipeEntity` could change the same way. So I copy `_recipeEntity` into a local first and use that local in both the null check and the navigation parameter. I'm not awaiting the whole continuation on the UI context, to keep the change small. I should still check whether the rest of the continuation touches UI. Tests should cover three cases: a failed task doesn't throw and doesn't navigate; navigation goes through the dispatcher; and the captured entity is passed even if the field is cleared afterwards.